In the XQuery designer, the Insert Function menu item, the Function toolbar button, the query editor's context menu entry for functions, and the Insert XQuery menu item do nothing when clicked. Users have to type function names and retype saved queries by hand. Picking a function or one of the designer's saved XQuery queries from these commands should append it to the query text being edited.

The form already opens other dialogs in `Using` blocks, but nothing handles `InsertFunctionToolStripMenuItem`, `FunctionToolStripMenuButton`, `QueryFunctionContextMenuItem` or `InsertXQueryToolStripMenuItem`. I'll wire all three function entry points to one handler, the same way `mnuFileExit_Click` handles several controls. It shows `InsertFunctionForm` and, on OK with a non-empty `SelectedFunction`, appends the name followed by "()" to `txtCommandText.Text`. For queries, I pass the designer's `Queries` collection and `QueryTypes.XQuery` into `InsertQueryForm`. On OK I look up the matching entry with `FirstOrDefault`, comparing `CStr(q.Key)` to `SelectedItem`, and append its `Query` text.

I'm appending rather than inserting at the caret because it is simple and predictable. The drawback is that text lands at the end even if the cursor is elsewhere. The guards cover Cancel, an empty selection and a key that matches nothing, and in each case the text stays unchanged. I still need to check that `InsertQueryForm` exposes `Queries`, `QueryType` and `SelectedItem` with these types, and that `QueryList.Key` converts cleanly to a string. Tests should pin down that Cancel changes nothing, that a chosen function appends "name()", and that a chosen query appends its exact stored text.